The e-commerce replenish tests never check the label that tells whether a warehouse sub area takes part in the e-commerce pick calculation. We want coverage: sub area WA1 of company W1 is accepted, and WA2 is refused with its message. Otherwise a regression would slip through unnoticed.

The test that checks EWS_GetReplenishDetail already walks the replenish flow for company E1 and checks the detail rows of E-RP1. Nothing calls EWS_ChecktorerSubArea through ExcuteByLabel, though. The e-commerce pick path relies on it to reject storage sub areas that are not enabled for the calculation. I add the check at the end of the same test, though the data it uses is for E1, not W1. The test fixture probably needs two sub areas, WA1 enabled and WA2 not, and I still need to look at the seed data to confirm that or add them.

The assertions should pin down both outcomes. For WA1, IsOK must be true. For WA2, I compare the exact Msg text "该储位未启用参与电商仓储拣货计算！" rather than only IsOK being false. Then a failure for some other reason, such as a missing row or a label error, cannot pass as the expected refusal.